Clean up the zoom code. Zoom works as intended, but it carries leftovers: a multiply by one on the scroll-wheel input, and old/new position values that are computed and never used. They are noise and suggest position handling that does not exist. Behaviour should stay exactly the same.

In Update, the scroll-wheel value is passed to Zoom after a multiply by 1f, which does nothing. Zoom saves oldScale and oldPos before changing the scale and computes newPos afterwards. None of the three is ever read. They look like the start of a zoom-toward-cursor feature that was never finished. The actual work is only adding the increment to currentScale, clamping it against the scale limits, and writing it to imageToZoom's localScale.

I could finish that position compensation, but that is a feature, not cleanup. It would change how zooming feels. So I'll just drop the dead locals and the multiplier. The TransformPoint calls have no side effects, so removing them is behaviour-neutral. Scale, clamping and the key-zoom path stay as they are. A test should only check that scroll and key zoom still produce the same clamped scale values, including at the max and min bounds.